The Whack-a-mole test scene is built twice. The Whack-a-mole tests have their own setup for the handler, its UI and the nine-hole board with moles. The friends versus tests copy almost all of it, line for line, when the versus loads the Whack-a-mole scene. The two copies already differ in small ways and will drift further whenever the game's setup changes. I want one shared way for any test suite to set up the Whack-a-mole scene at a given level, so both suites stay in step.

Right now FriendsVersusTests.WhacAMoleScene waits for the active scene to become "Scenes/MiniGames/WhacAMole" with no loading in progress. It then builds an inactive WamGameHandler with a coin prefab, miss FX, flash, EndPanel, UI controller and a WamBoard of nine holes laid out on a 3×3 grid spaced 1.5 apart. Each hole has a BoxCollider2D and a mole with render and bomb sprites and FX prefabs. It activates the object and calls MiniGameScene with WhacAMoleId and GameHandler.Instance.MiniGameLevel. WamTests has a private static WamScene(level) that does the same thing and returns the handler, plus its own WhacAMoleId constant of 6. The duplication exists because the builder is private to WamTests.

Both suites probably share an ancestor: WamTests extends ArcadeScene, and FriendsVersusTests presumably reaches ArcadeScene through FriendsScene. That still needs a check. If so, the clean fix is to move WamScene up into ArcadeScene as a protected static and call it from both places. Making WamTests' helper internal or public would couple two test classes to each other, and the base class already holds other shared game-scene helpers like TapToStart. Once the helper lives in the base, the WhacAMoleId constant in WamTests goes away. The base passes the game id 6 directly. I still need to see whether FriendsVersusTests uses its own WhacAMoleId anywhere else before touching it.

The friends version keeps its scene-loaded wait and the end-dialog prefab wiring that follows. Only the board construction moves. Its return value can be ignored. The friends copy and the WamTests copy differ only in whether a local moleGo is used, so behaviour stays the same. Both suites' existing tests should pass unchanged: Whack-a-mole games at a set level, and the versus flow into the Whack-a-mole scene with its end dialog.